When a meeting (or CRM record) is deleted from its detail screen, the screen still reloads its data on resume while it is closing. That causes a pointless request and a duplicate or confusing delete alert. Closing screens should not reload, so the user sees each alert exactly once.

OnResume on the meeting screen attaches the click handlers and then always awaits ApiCall, so the data is refreshed after returning from screens opened here, such as the comment screen. When the user deletes the meeting, the activity finishes. It can still pass through OnResume, for example after the confirmation dialog or a child screen returns. ApiCall then fetches a record that is being deleted or is already gone. That could add extra alerts in the tests. Checking IsFinishing before the load is the smallest fix. The handlers still attach, so OnPause's detach stays balanced, and normal resumes still reload.

The CRM detail screen has the same reload-on-every-resume pattern, so it gets the same guard. The doc comment should say the load is skipped when closing. Tests should pin the exact Device.Alerts sequence after deleting meetings, with one delete alert per deletion. For quotations, the test should assert a single DeleteQuotationAlert rather than only checking the first entry.